The camera manager exposes a "follow target (player when empty)" field in the Inspector that scenes should not set. The camera's target should be private runtime state it manages itself, and the class should carry no extra teardown code for its instance reference.

Today `CameraManager` serializes `target` under a header saying the camera follows the player when it is empty. That invites per-scene overrides that the runtime code does not rely on. It also keeps an `OnDestroy` that clears `instance` when the destroyed object is the current one. The `Awake` comment already says each scene brings its own camera and overwrites `instance`. I want to make `target` a plain private field and drop the `OnDestroy` hook, and leave `followSpeed`, `IsStopFollow` and `Awake` as they are.

Removing `OnDestroy` means `instance` keeps pointing at a destroyed component between one scene's teardown and the next camera's `Awake`. Unity's overloaded null check still reports that as null, so I expect callers that test `instance != null` to behave the same, but that still needs a look. I also need to confirm that `LateUpdate` still finds the player when `target` starts out null, since no scene can supply it anymore.